In the code that syncs N_HAUPTFUNKTIONERG, the local variable holding the value read from the FunktionsErgaenzungText column has a garbled, misspelled name, `functionerErgälnzungText`. It has an extra "er" and a stray umlaut, and it does not match its sibling `functionErgaenzung` or the column it mirrors. That makes the code harder to read and search, and the non-ASCII character invites encoding trouble. The name should be corrected so it reads consistently with the column and the neighbouring variable. Behaviour must stay exactly the same: the same values go into the same parameters of the update and insert statements.

Right now the loop over the source rows reads `FunktionsErgaenzung` into `functionErgaenzung` and `FunktionsErgaenzungText` into `functionerErgälnzungText`. That second value is then bound as the `funktionsErgaenzungText` parameter in two places. One is the UPDATE statement that matches on FunktionsErgaenzung and MANDANT_NR. The other is the INSERT statement that creates a new N_HAUPTFUNKTIONERG row. The code works, but the name is wrong in two ways: it has "functioner" instead of "function", and "Ergälnzung" has a misplaced "l" and an "ä". It matches neither the column spelling nor the ASCII "ae" convention used everywhere else here, such as `functionErgaenzung`, `gueltigVon` and the SQL parameter names. I don't know how it got that way, but it is plainly a typo.

The fix is a pure rename to `functionErgaenzungText`. It follows the existing `functionErgaenzung` prefix, so the two related locals sort and read together. I thought about aligning with the German SQL parameter spelling, `funktionsErgaenzungText`. But the sibling local already uses the English-ish "function" stem, and renaming both would widen the change for no gain. So I keep the existing local naming pattern. This fits the wider cleanup that is clearing up unclear local names in other data classes, such as `count_id`, `skl`, `applGuid` and a misnamed `countArtikel`.

The variable is a local. Its only uses are its declaration and the two `SqlParameter` constructions, so nothing outside this method depends on the name. The SQL parameter name strings, the column names and the command text must not be touched. Only the C# identifier changes, so the value that reaches FunktionsErgaenzungText is the same. I'll check that no other occurrence of the old spelling survives in the method. With the "ä" in it, a search by the ASCII form could miss it, so I'll search for the literal string. Removing the non-ASCII identifier also takes away a source-encoding risk if the file is ever saved in a different codepage.

Since behaviour is unchanged, no new test is strictly needed; a successful build is the main check. If there is coverage of this sync, it should confirm two things. When a FunktionsErgaenzung already exists for the company, its FunktionsErgaenzungText is updated from the source row. When it is new, the inserted row carries that same text. Both results should be identical to what happened before the rename.